Window scripts such as ResultWnd reach the shared main-screen singleton through a type with an unclear name, MainScreenExDORVOVEX, while the object itself is the main screen. This makes calls hard to read and search for, and out of step with the type the project now exposes as MainScreenEx. Every caller should reach the singleton under that name, and behaviour should stay exactly the same.

In ResultWnd, three methods share the same tail. Once the UIGridSp in m_ItemList reports through RepositionEndReturnTrue(true) that repositioning is done, each method resets the draggable panel and plays SOUND_DRAW_LOTTERY through MainScreenExDORVOVEX.m_MainScreenEx. It then calls ObjShow(true). The only problem is the qualifier in front of the static field. The field name, the PlaySound call and the SVR_DEFINE.SOUND constant are all fine, so I change only the type name and leave everything else in those blocks alone.

I could add a local alias or a forwarding property under the old name. That would keep two names alive for one singleton, and searches would still split between them. Renaming the qualifier at every call site is cleaner. The same pattern runs through PrayerWnd, SellHeroResultWnd, GodFoodWnd, FindItemWnd, PvpShopWnd, AdvantureItem, PandoraWnd and probably other windows. Those calls cover PlaySound, ShowLoadingAndSendProtocol, CloseLoading, OpenMainScreen and m_GodDoorWnd, so all of them have to move together. I still need to check that the type declaring m_MainScreenEx is really named MainScreenEx. If any reference to the old name is left behind, the build will fail. No runtime behaviour should change, so the real check is a clean compile. Opening the result window should still play the lottery sound and show the items.